In the shop's gold and crystal pack lists, a row with only one pack (an odd number of packs) still shows the second card. It keeps whatever pack it showed before, so players see a stale or duplicate offer. Such a row should show only its one card.

ResourcePanel fills each row from two pack lookups, at id and id+1. For the second card it calls GetGoldPackByIndex or GetCrystalPackByIndex with id+1 and only configures Card2 when the result is non-null. When the lookup returns null, nothing touches Card2. Because list rows are probably reused, the card keeps the previous pack's data and stays visible. The existing comment already admits this. The fix is to toggle Card2's active state from whether the second resource exists, in both the gold branch and the crystal branch. That way a reused row that later gets a real second pack turns the card back on. Clearing Card2's fields alone would still leave an empty, clickable card showing.

A test should pin down that a shop with three gold packs gives the second row an inactive Card2. I can get that by loading served static data where one pack's type is changed, so only three gold packs remain. The crystal path behaves the same way.